Communication tracing ignores its on/off switch: the I2C, SDA and I2C-setting trace helpers write to the trace listeners even when comm tracing is turned off, so any attached listener fills with transfer data nobody asked for. Also, an array with no nonzero bytes is not logged the way TraceArray's own summary describes. Tracing should appear only when the switch is on, and the output should match the documented format.

Today TraceSDA, TraceI2C, TraceSetI2CDevAddr, TraceSetI2CSlowMode and TraceSetI2CTimeout call Trace.Write directly, with no check of commSwitch. Every transfer therefore reaches whatever listeners are attached, whatever the switch says. I could put the check at each call site, but there are probably several callers per helper, and one would be missed. An early return on !commSwitch.Enabled at the top of each helper covers every path in one place, and it skips the string building when tracing is off.

TraceArray scans back from the end of the array for the last nonzero byte, and endindex starts at 0. When nothing nonzero is found, endindex stays 0 no matter what startindex is, so an all-zero array is treated as if index 0 held data. Starting it at startindex - 1 makes "nothing found" mean no data bytes, which is probably what the summary's format expects for an all-zero array. This needs to hold for startindex values other than 0 as well. A test should add a listener and show that ReadSDA and ReadI2C produce no output while the switch is off. With the switch on, an all-zero ReadI2C should log exactly the summary's form. The test must reset the switch and remove its listener afterwards so other tests are not affected.